On the in-run HUD, the Ahead 1000 and Ahead 2500 buttons are always visible from the first frame, whatever the game's state. They should start hidden and appear or disappear only when the game controller says an Ahead option is on offer.

The menu setup also builds pieces the game no longer uses: the pulsing title glow, the report screen's extra camera, and the Facebook ranking's row template, drag camera and user material. These should go, so the menus match the slimmer controllers the rest of the game now expects.

Today the HUD setup calls Button for "Ahead1000Button" and "Ahead2500Button" and adds a UtilButton to each with the matching StoreUtil.UtilityType. Nothing else owns those buttons, so they stay active for the whole run, and the player can see and tap them at any time. What I need is for the buttons to follow visibility signals from GameController. I'll write a small component with a field for each button. In Awake it subscribes to GameController.OnAhead1000Visible and OnAhead2500Visible and calls SetActive on the matching button. In OnDestroy it unsubscribes. I still need to confirm that GameController actually declares and raises those static events at the right moments, since the buttons will never appear otherwise.

The obvious alternative is to put that component on each button, or on the HUD transform. That fails here. I want both buttons inactive at build time, and Unity does not run Awake on an inactive object, so a component on the button would never subscribe. The HUD screen is probably switched on and off as screens change, so it has a similar risk. I'll add the component to _ui.gameObject instead, which probably stays active for the life of the scene, and hand it references to both buttons. I'll then call SetActive(false) on both so they start hidden until the first signal. Another choice would be giving GameController direct references, as it already has for tournamentResultButton. An event keeps GameController from knowing about these particular HUD objects, so I prefer it.

Unsubscribing in OnDestroy matters because the events are static. Without it, a reloaded scene would leave GameController calling into a destroyed component and its destroyed buttons. The UtilButton wiring and utilType values stay exactly as they are now. Only ownership of visibility changes.

The rest is cleanup to match controllers that have probably dropped these members. I'll remove the TitleGlow UITexture with its material and TweenVertexLitEmissive. I'll drop the assignment of post.scrollCam to a "ReportCamera" UICamera, while keeping uiDragCam and scrollPageTran. On the Facebook list I'll remove the whole FacebookRow prefab: its FacebookBtnInfo labels, picture texture, sliced background and UIDragCamera. I'll also drop the ranking's facebookBtnGenTran, go_FacebookBtn, FacebookDragCamera and userMaterial assignments. The login button, its FacebookBtn, the localized login text, the loading label with its TweenColor, and the back button all stay. I should check that nothing else looks up the "FacebookRows", "FacebookRow", "ReportCamera" or "TitleGlow" objects by name, since they will no longer exist.

Other scene builders are being trimmed in the same spirit, for example the character shop losing its orbit camera and spotlight. So any compile errors after this should come from members that were removed on purpose, not from new bugs. Still, I'll build the project to confirm there are no dangling references.

A test should build the menus and check four things. First, both Ahead buttons exist under the HUD, are inactive, and carry UtilButton with Ahead1000 and Ahead2500 respectively. Second, the visibility component lives on the active UI root and holds both references. Third, raising each GameController event with true and then false toggles only its own button. Fourth, after the component is destroyed, raising the events does nothing. It should also check that no TitleGlow, FacebookRow or ReportCamera objects are created.